Sending mail through our SMTP helper leaves the client and message objects open after each send, holding connections and attachment handles, and it connects without TLS, so servers that require an encrypted session reject it. Mail should go out over TLS, with resources released after each send.

Right now the send method builds a MailMessage, copies IsBodyHtml and Body onto it, and calls netClient.Send without ever disposing either object. Both SmtpClient and MailMessage are IDisposable. Skipping disposal leaves pooled connections open and can keep attachment streams locked until finalization. The factory that creates the SmtpClient also sets EnableSsl to false, so providers that insist on STARTTLS refuse the session.

I'll wrap the Send call in nested using blocks for netClient and mailMessage. That releases both even when Send throws. Disposing the client inside the send method means it can't be reused afterwards. I need to check whether any caller holds on to it, though the creation code suggests a new client per send. The factory should set EnableSsl to true. The Email namespace has the same pattern and needs the same treatment. A test should confirm a send over TLS succeeds and that attachments are unlocked afterwards.